The interface that every output streamer implements (the WebRTC output, the SRT streamer) has a name, ISolsaNor, that says nothing about its role. Anyone reading the startup wiring, the view models or the tests has to look it up to learn what it is. It should carry a name that says plainly that it is an output streamer. Behaviour must not change.

At startup the code asks the container for every registered collection of streamers, flattens them with SelectMany and Distinct so a stream shared by several collections is only subscribed once, and hooks each one up so its warnings show as toasts. Then it gives the first collection to ClientIOService and to StreamSyncVM. Each collection is registered per index by the factory, and it holds either WebRTC alone or WebRTC plus SRT. The only problem is the interface name, so I am renaming it to IOutputStreamer and leaving the logic alone. A wrapper or an alias would keep both names alive and leave the confusion in place, so I am not doing that.

The rename has to happen everywhere at once. Registration in the factory is keyed on the generic type, so if the factory registers IEnumerable<IOutputStreamer> while startup still asks for the old type, GetAllInstances would probably return nothing, or First would throw. The same goes for the constructors of ClientIOService, StreamSyncVM, SoldeNiaMultiStreamingVM, EdgeOutputVM and EdgeOutputService, the SelectedStreamer and Streamers properties, and the test arrays. I also need to check for any serialized settings or reflection that still use the old name. The existing streaming tests, built with the new name, should still pass without changes.